When a rating arrives for an avatar that is older than the one already kept, it is still recorded and mixed in with the newer avatar's ratings. Ratings for an outdated avatar should be dropped so that the stored ratings reflect only the current avatar.

AddRating calls SubmitAvatarAndOwner first. When the incoming avatar is newer, that call clears the old ratings, and the new rating is then added. The call returns a result, but AddRating ignores it, and its own comment says so. As a result, a rating tied to an older avatar than the stored one goes on to be put into the CategoryData for its category, even creating the category if it is missing. That contaminates the current avatar's ratings with stale ones. The cleanest fix is to use the return value that already exists: when SubmitAvatarAndOwner reports false, I return before touching any category data. I'd rather not add a second timestamp comparison inside AddRating, because that would duplicate the rule that SubmitAvatarAndOwner already applies.

I still need to check exactly when SubmitAvatarAndOwner returns false, and in particular what happens with an equal timestamp. Ratings for the same avatar should probably still be accepted. I should also update the comment. Any other callers that relied on older-avatar ratings being stored need a look too. A test should pin down three cases: a rating for an older avatar leaves the existing ratings and categories unchanged, a rating for a newer avatar clears the old ones and then stores the new one, and a rating for the same avatar is added normally.